The business item line repository can only fetch lines by id. Callers that page through a business item's lines in their chain order, either the root lines or the lines under a given base line, have no repository call for it. That ordered, windowed read needs exposing, matching what the outline side gets. Callers fetching lines by id should also no longer have to pass the cache flag every time.

Today the line repository has only GetBusinessItemLinesByIds. It requires an ignoreCaches argument, yet the body ignores it and simply returns GetByIds(parameters.Ids). So I am giving that argument a default of false, so callers can drop it without any change in behaviour. The new read goes to a stored procedure, [dbo].[GetOrderedLinesByBusinessItemId], which works out the chain order and the row window in the database. I am not loading every line and sorting in C#, because the procedure can return just the requested page.

I am mirroring the outline repository's new GetOrderedLinesByBusinessItemOutlineContainerId. It builds a RepositoryParameterCollection with BusinessItemId, BaseLineIdentifier, StartIdx and EndIdx, and calls GetCustomList with the procedure name and false. The parameters live in a new serializable GetOrderedLinesByBusinessItemIdQueryParameters class. BaseLineIdentifier may be null, which means root lines, so it goes through GetDbValue. This file has to use DbType, so it probably needs a using for System.Data like the outline files have. That still needs a look. The procedure itself and any service wrapper probably change elsewhere. A test should check that a null base identifier returns the root lines, that a named base returns its children, and that the StartIdx–EndIdx bounds come back in chain order.